Fix the misspelled identifiers in the RLT code. The progress field in OperationProgress is spelled "progressPrecentage", and the exception delegate in ProjectUtils is spelled "ExecptionsEvents". Behaviour should stay exactly the same. The names should just read correctly, so the code is easier to search and maintain.

OperationProgress stores its value in a private field named progressPrecentage. Both constructors assign it: one computes (current * 100) / total, and the other takes the progress value as given. The property getter returns it. The misspelling does no harm at runtime, but it makes the field hard to find by searching for "percentage". I rename it to progressPercentage at every use inside the class. The field is private, so nothing outside the class can depend on its name. I leave the arithmetic alone, including the integer division and the case where total is zero. This is only a rename.

ProjectUtils has the same kind of typo. Its delegate ExecptionsEvents becomes ExceptionsEvents, and the ExceptionFired event declaration is updated to use the new name. Unlike the field, that delegate is public, so I still need to search the project for any other reference to the old name. A build is the real check. Any existing test of the progress value should still pass without changes.